The random-advice popups pass bare numbers (0, 1, 2) as the StaffMemberID when they send the player to the staff screen. Nothing ties these numbers to driver, mechanic or sponsor. They should name which staff member they mean, so that a wrong ID is obvious and a reordering of the IDs can't quietly break the tips.

In rcRandomAdviceSponsorBelowPar, GotoTrainSponsor dismisses the popup and then calls AddCrossData("StaffMemberID", 2) before it starts the transition to Screen_StaffMember. The only clue that 2 means the sponsor is a comment saying the other sponsor tip uses the same value. The mechanic tips pass 1 and the driver tips pass 0, most with a similar comment. If the staff screen's ordering ever changes, every copy of these literals drifts apart without any error. I'll pass (int)rcModeStaffMember.StaffMemberID.eSponsor instead, because the staff screen's own enum is what the receiving side probably decodes against. This stays a cast to int rather than a change to AddCrossData's signature, since other callers probably rely on it taking plain values.

The same swap has to go into every sponsor, mechanic and driver advice class. That includes the unlocked-sponsors tip, which opens the hire screen. I also need to reword the comments that quote the numbers. I should check that eDriver, eMechanic and eSponsor really equal 0, 1 and 2, so that behaviour doesn't change. A test should confirm that each tip still lands on the same staff member it did before.